Reading the log file path in the logging class is needlessly costly. Each time the path is read, for example when the trace setting changes, the process name is queried again and the path is rebuilt. The same check also reads the path several times in a row. The path never changes while the program runs, so it should be worked out once and reused, and callers should see the same value as today.

Today `Logfile` is a computed property. Every get calls `Process.GetCurrentProcess().ProcessName` and combines the result with `LogFolder`. `OnTraceEnabledChanged` touches it up to twice: `File.Exists(Logfile)`, then `new FileInfo(Logfile)` before reading `Length`. Each of those gets a fresh `Process` object and rebuilds the string. The process name cannot change during a run, so I will turn it into a get-only auto-property with an initializer. Putting it next to the other static members near the top makes the ordering clear.

I want to keep the property rather than add a separate static field, because callers already use `Logfile` and its public shape stays the same. The catch is static initialization order. The initializer reads `LogFolder`, so `LogFolder` has to be available when the type initializes. I need to check how `LogFolder` is defined. If it depends on state that can change later, freezing the path would be a behaviour change and this approach would be wrong.

In `OnTraceEnabledChanged` I will use a single `FileInfo`, taking `Exists` and then `Length` from it. This avoids building the path twice and checking the file system twice. The size thresholds stay as they are: `LargeLogfileSize` is compared with >= and `MaxLogfileSize` with >. A test should pin down that `Logfile` returns the same string on repeated reads. It should also check that a missing file reports a size of zero, so both the large and the too-large flags come out false.